When the IB plugin starts, it should bring every MultiCharts dictionary, both the 64-bit and the 32-bit one, up to the Interactive Brokers rows held locally in the IB data folder. Today a row that already matches in the first chart directory is not written to the second one, so the 32-bit dictionary can be left missing symbols. Each chart dictionary should end up with every local row, and no stale version of a row.

At start the IB plugin loads the local rows into dicts_dic, keyed by the third field and the first field joined with a tab. It then walks each chart directory that has Databases\Dictionary.ucs2.csv. For every row whose third-from-last field is "Interactive Brokers", it looks the key up in dicts_dic. A differing row is dropped and counted in canws, and its replacement stays in dicts_dic so it is appended later. An identical row is kept and removed from dicts_dic, which is how a file that already matches in full is never rewritten. The trouble is that dicts_dic is shared by every directory. Once the 64-bit pass removes a matched row, the 32-bit pass no longer sees it and never appends it.

The smallest fix is to give each directory its own copy of the local rows, a pending dictionary built from dicts_dic, and do all lookups and removals on that copy. I prefer this to reloading Dictionary.dat for each directory because the rows are already in memory. The rule that a fully matching file stays untouched still holds within each directory.

The test should cover the case that fails today. The local file holds rows a and b. The 64-bit dictionary already holds a plus an older b. The 32-bit dictionary holds only its header line. After the plugin starts, both files must contain a and b and must not contain the old b. The test creates those chart directories under CommonApplicationData and deletes them afterwards, so it probably has to run on a machine with no real MultiCharts data there.